The sales-plan form in QUADEDOR.SalPlan no longer matches the updated SOLRIFEN UI controls library. Its designer code still sets the edit-mode and validation properties of the month picker, the "only aggregate" check box, the sales-office combo box and the institution quick-search to enum values the library no longer offers. The project probably no longer builds, and the form can't be opened in the designer. The form should build and open again, and each control should keep the edit and validation behaviour it had before.

The designer initialisation for this form sets four SOLRIFEN controls. `dateTimeControl1` uses `ControlEditMode.Maintain` and `ValidType.Date`. `chkOnlyAgg`, `comboBoxControl1` and `qsInst` each use `ControlEditMode.Retrieve`. The library's `ControlEditMode` and `ValidType` enums have been reworked, so these member names are probably gone and the generated code no longer compiles. The same thing shows up in sibling forms across the solution:
- `Normal` and `Editable` become `AnyEdit`.
- `NewOnly` becomes `NewEdit`.
- `Ansi` becomes `DefaultValidate`.
- `Date` becomes `DateTimeValidate`.

So this is one renaming that has to be applied everywhere the old names appear.

For this file I follow the same mapping. `Maintain` on the month picker becomes `AnyEdit`, and `ValidType.Date` becomes `ValidType.DateTimeValidate`. The `yyyyMM` custom format and the String data type stay as they are. The three `Retrieve` controls become `NoEdit`, which is the value the new enum offers for them. That name reads differently from `Retrieve`, so I still need to check in the library how `NoEdit` behaves. These are query-style controls, and I want them to still take input when the user filters a search. If `NoEdit` turns out to lock them, the mapping for this form would have to change.

I'm editing the designer assignments directly. The alternative is to re-add the old member names to the library as aliases, but that would undo the library's cleanup and leave two spellings for the same mode across every form. Editing by hand, or letting the designer regenerate, keeps each form consistent with the current library. Only the `EditMode` and `validType` lines need to change. Every other property, such as `DisplayOnly`, `DataType`, `LanguageColumn`, `DropDwonStyle` and `DtSrouce`, stays as it is. Other forms in the solution probably still use the old names, and some need extra `using` aliases to settle ambiguous type names. Those have to be swept as well, or the solution still won't build.

To verify, I'll first check that the project compiles and that the form opens in the designer without errors. Then I'll confirm at run time:
- the month picker is editable in every form state and rejects input that isn't a valid month;
- the check box, combo box and quick-search respond to the form's retrieve and edit states as they did before.

A small test that creates the form, switches it through its modes, and checks each control's enabled state would lock this behaviour in.